The SMTP test mail tool has two error paths that are never reported. If the port field holds text that is not a number, or is left empty, the test throws before any send is attempted, and the wait cursor stays on. If the To address is malformed, the resulting exception is not handled by the send error handling. Both should give the user a clear message and leave the window usable, so a typo does not look like a hang or a crash.

Before calling Send, the handler sets the wait cursor and reads the port with Convert.ToInt32 on txtSMTPServerPort.Text. Empty or non-numeric text throws a FormatException at that point, outside any of the send error handlers, so nothing reports it and the cursor is never put back. I'll switch to int.TryParse. On failure I show a message box saying the port must be a number, restore oldCursor and return without sending. I'm validating here instead of wrapping the whole handler in a try block because the problem is plain user input and deserves a specific message. TryParse also rejects values too large for an int. It does not check the 1–65535 range, so zero or negative ports still pass and go on to fail later.

Inside the send routine, new MailAddress(this.ToAddress) throws FormatException on a malformed address, and the existing catch blocks, starting with ArgumentNullException, don't handle it. I'll add a FormatException catch next to them that writes a trace line and shows a message box, following the pattern of the other handlers. The wording covers both From and To, since the from address is probably built in the same block, and I'll update the comment that currently says this case is unhandled. To pin this down, a test should enter an empty port, a non-numeric port and a malformed To address, and check that each shows its message and leaves the normal cursor in place.